In the Office 2010 style ribbon sample, picking a toolbar style in the style combo or editing an application-menu appearance in the property grid needs a check that the result shows on the ribbon itself. Nothing today confirms that choosing Office2013 repaints the ribbon, or that an edited appearance reaches the File menu when it drops down. A test should pin down both, so these visible options cannot silently stop working.

The existing tests in this class stop at the toolbars manager's state. One checks that the PopupControlContainerTool becomes the ApplicationMenu2010's ActiveContentTool, but none looks at what the ribbon actually draws. I want a test that goes through the form's own controls. It finds the RibbonView hosted in _Form1_Toolbars_Dock_Area_Top and then sets cmbStyle to ToolbarStyle.Office2013. The ribbon probably applies style changes during idle processing, so I call Application.RaiseIdle before asserting that the view's BackColor is white. I compare ToArgb values so that a named colour and an ARGB colour still count as equal.

For the navigation menu I select index 1 in cmbAppMenu2010App and take the AppearanceBase that pgAppMenu2010App now shows. I set its BackColor to Khaki, then press btnDisplayAppMenu2010. I expect that to drop down the ToolStripDropDownButton whose text is "File" in the view's tool strip, and its DropDown.BackColor should be Khaki. This works only if the grid edits the same appearance object the menu reads, not a copy, which is the point of the test. The test closes the drop-down at the end so it does not leak into the next test. Whether index 1 maps to the right appearance still needs a look in the form's code.